When a search term is passed to the friend notes and friend album media lists, the paged JSON's "records" count probably still reflects the unfiltered set, not the items that match. A term that matches nothing should report zero records, so paging and "no results" displays stay correct.

With no search term, LoadListNotesOfFriend for the viewer returns the single "Note", and LoadListAlbumMediasOfFriend returns one item per media type. The rows themselves look filtered. My guess is that the count behind "records" is taken before the search filter runs, so a term like "x" gives an empty page with a nonzero record count. FriendList does not have the same issue: its "LE I" search reports 2 records for its two matches. I plan to work out the count from the same filtered query that feeds the page, rather than keep a separate count that has to mirror the filter. The filtered query and the rows then can't drift apart. "total" is probably based on "records", so it should follow once the count is right.

There are edge cases. A null or empty search must keep its current counts. Matching needs to stay case-insensitive, since "LE I" matches "Le ian" and "Le ivy". The media type filter must apply together with the search term. The test should check that a non-matching term gives "records" of 0 for both notes and PHOTO media, next to the existing null-search checks.